The step that plays a run from the title screen through to the end-of-run banners (cross one wall, miss the second, decline the offer, skip if asked, wait) exists only as a private helper inside the unlock tests. The new shop tests need to reach those same banners, and copying the sequence would leave two versions that can drift apart. The step should be shared across test classes.

Right now UnlockTests has a static helper, DeclinedAfterSecondWall, that takes a Session and runs the sequence: tap, wait 3, CrossWall, Wait(3), Miss, press NoThanksButton, press skipButton only if it shows up, then Wait(4). The shop tests I'm writing, which check the earn-coins video, the free gift and the frenzy banners, need to land in exactly that state. A second static copy in another class would drift. Since the helper only uses Session members and returns the session, I'll make it an instance method on Session named Declined, with the same steps and order and returning this. Then callers can chain it, as in Session.PastTutorial(250).Declined() or s.ToTitleSkippingTutorial().Declined(). The three call sites in UnlockTests become those chains, and the private helper goes away.

The conditional skip press stays as it is, because the skip screen doesn't always appear. Session setup also needs a look: it sets Client.AnswerPaid = false on a shared store client, and a test that flips AnswerPaid to true would leak that into later tests. Replacing the whole client with a new UM_InAppPurchaseClient at setup probably fixes this, assuming its default is unpaid. The existing unlock tests pin the behaviour and should pass unchanged.